Writing a boxed double or int to this float register type throws InvalidCastException, while TypeFloat32.Write takes any convertible number. Callers should not have to pre-box exactly a float. The register descriptor's read/write mode should also use the same ZVarMode naming as the other register types.

Today Write does `(float)value` on an object, which is an unboxing cast. It only succeeds when the box holds exactly a float, so a double from a UI field or an int literal blows up. The comment even admits it behaves unlike TypeFloat32.Write. Switching to Convert.ToSingle brings the two in line. I prefer that to type-switching on float, double and int, because it also covers decimal, long, the unsigned types and numeric strings. The edge cases I expect: a string is probably parsed with the current culture, so it can throw FormatException. An object that is not convertible still throws InvalidCastException. Null probably converts to 0 rather than throwing.

Separately, the descriptor builder still uses ZVarMode.IMMUTABLE/READWRITE. The other register types are moving to R/RW, so this one has to follow or it stops compiling. A test should write boxed double, int and float values, check that Value holds the right float and that Updated is set, and check that Readonly maps to R and otherwise to RW.